The UI test fixtures each carry their own private copies of small helpers for simulating user input. The reports tests have a helper that clicks an ExpandablePanel's title label to expand it. The registration and lesson tests each define their own key-press helper. Another test opens the reports window and repeats the title-click logic inline. These copies can drift apart, and new tests keep re-implementing them. I want one shared way to press a key on a form and to expand a panel by its title, usable on any form instance, including one opened from another window.

Right now the reports test class has a private ClickTitle(panel) that looks up the ExpandablePanel field on its own `form`. It takes the first Label in the panel's Controls and raises OnClick on it through reflection. Because it is bound to that fixture's `form` field, the registration test cannot reuse it for the crystech window it opens. That test copies the same Field<ExpandablePanel>(...).Controls.OfType<Label>().First() expression inline. Press is duplicated in the same way. RegistrationTests has a static Press(Form, Keys), and the lesson tests have an instance Press(Keys) that closes over their `form`.

The fix is to move both helpers into the FormTest base class as protected static methods that take the form explicitly, next to the existing Raise and Field. I prefer static and form-parameterized over an instance helper tied to a `form` field. The registration case works on a second form, and that only works if the caller passes which form to act on. The base file then needs a using for DevComponents.DotNetBar so ExpandablePanel resolves there. The behaviour should not change. The title label is still found as the first Label among the panel's Controls, so a panel whose first Label is not the title would still misbehave exactly as before.

In this file I delete the private ClickTitle and change the three call sites to pass `form`. The registration and lesson fixtures drop their own Press and call Press(form, key). Other fixtures may have similar copies, and I still need to check them. The existing tests are the check. The expanded-size assertion on expandablePanel1 and the teacher combo contents after expanding expandablePanel2 should pass unchanged.